The GUI test suite for ships drives only a few crew and resource tools today: opening a toolbox, adding a squad, and collecting a nugget inside a helper. Several player-facing flows have no end-to-end coverage. These are moving a crew member to another ship through the transfer window, banning and re-allowing a resource type, moving resources between two selected ships and cancelling a move, and salvaging a part of one's own ship. When a wait times out, the failure also says nothing about what the crew were doing. I want these flows covered, with timeouts that explain the stuck state.

Right now the fixture builds two ships at (650, 450) and (800, 450), gives the second one crew quarters, and waits until it has room for two more crew. Every wait in the file goes straight to `_game.WaitFor`. When one of them times out, all I get is a bare `TimeoutException`. For the flows I want to add, most of the time is spent watching crew walk between airlocks, cargo tiles and nuggets, so a bare timeout tells me nothing about whether the job was never created, the crew are stuck, or the resource never arrived.

I'll add a `Describe(Ship)` that reports the nugget count, the ship's metal total, its transfer and salvage job counts, and for each assigned crew member the job type, form type, carried quantity and destination. A `Wait(step, condition, seconds)` wrapper catches the timeout and rethrows with a step label plus a description of both ships. The existing waits in `OpenToolbox`, `CollectNugget` and the squad test move onto it, so each failure points to a step. I considered a general retry or longer timeouts, but that only hides the stall. The point is to see the sim state at the moment it gives up. The crew walks also make tests slow, so the setup moves the ships closer together, to 600 and 700. It then clicks the HUD increase-speed button and waits until `ClockScale.Confirmed` is 2 before any test starts. Using the button rather than setting the scale directly also exercises the speed control itself.

The new tests each pin one outcome. The crew transfer test opens the window from the crew toolbox and sends one crew member with ">". It checks the assignment counts, 3 and 1, and then that the moved member's form ends up as a `ShipCrew` on the second ship. The collect test asserts exactly 10 metal. The ban test toggles the resource off in the resources toolbox, then re-enables it through the "Hud/EnableAll" item in the salvage button's alternate-click menu. The salvage test turns on the creative "DestructionDropsResources" toggle first, because otherwise salvaging drops nothing. It then places a fuel tank, holds Control while clicking it, and checks that a salvage job appears, the tank goes, and the nugget count rises.

The resource transfer test is the tricky one. It moves one unit and waits for the totals on both ships to shift by exactly one. Then it queues five more, waits for a transfer job, cancels, and expects no transfer jobs left on either ship. Thinking through that flow turns up two likely problems elsewhere that I have to fix alongside it.

First, a flex grid tile that a job has emptied reports `default` as its `IResourceSource.ResourceType`. A job that already took from it then probably no longer matches it, and cancelling or finishing could misbehave. Keeping the last held type in a `_lastResourceType` field, set wherever the type is assigned, lets an emptied tile stay a source of what it held. Second, the transfer widget's `_delta` does not follow `inProgress` as it updates. The counter shown to the player then drifts from what is actually on its way. Shifting `_delta` by the change in `InProgress` should keep them consistent.

Edge cases to watch: the ship-cards menu must be opened before `TransferCrewOrResourcesButton` will respond. The context menu has to be closed at the end of the ban test. The Control key must be released even though the tests share one game, and each window and toolbox is closed so the next test starts clean.